The main form's event handlers still carry designer-default or German names such as einstellungenToolStripMenuItem_Click and toolStripButton10_Click. They don't match the renamed controls (itmSettings, btnThumbnail), which makes the code hard to follow. Handlers should be named after the controls they serve, and the tests should keep working.

The main form wires controls that already have meaningful names, like itmSettings, btnThumbnail, btnOpen and convertDialog. Their handlers, though, are still called things like einstellungenToolStripMenuItem_Click, toolStripButton10_Click and saveFileDialog1_FileOk, and the helper is sfd1showdialog. I'll rename each handler to follow the control_Event pattern and update the designer wiring to match. The comment that refers to sfd1showdialog by name also has to change, because it warns that the filter literals must match the helper.

The tests call handlers by string through ui.Click and ui.Call, probably via reflection. A stale name would only fail at run time, not at compile time. So in this test file the calls to einstellungenToolStripMenuItem_Click and toolStripButton10_Click have to become itmSettings_Click and btnThumbnail_Click. Other test files need the same treatment for convertDialog_FileOk, itmProperties_Click and lbPlaylist_MouseDoubleClick. Once that's done, the existing settings and thumbnail tests are enough to confirm that itmSettings_Click and btnThumbnail_Click still resolve and behave as before.